In the rotate, doctor and JapaneseScene scripts, the private field _vec3 has a vague name that doesn't say what it holds: the clamped movement for one step. Give it a clearer, consistent name in all three scripts without changing behaviour.

In each script the field holds Vector3.ClampMagnitude of the target minus the player's position, capped at speed. That is the movement for one step. In doctor and JapaneseScene it goes straight into _playerControl.Move. In rotate it is assigned, but the player actually moves by Vector3.MoveTowards toward _camera.position. That line doesn't read the field. I'll rename it to _vec3Step in all three classes so the meaning is obvious and the scripts match.

I could turn it into a local variable instead. But other methods in these classes might still read the field, and I need to check that before changing its scope. So I'm only renaming it here, and every reference in each class has to be updated in the same edit. The field is private and has no serialization attribute in these lines, so it probably holds no saved inspector data. The project just needs to compile cleanly, and the walk and stop behaviour at the 0.1f, 6.1f and 3.1f distance checks should stay exactly as it is.